The toolkit does not build: several cmdlet declarations, including Invoke-NaVirtualDiskSpaceReclaim, point their verb at a class that does not define it, and some using directives are stale. It should compile again, with the same cmdlet names and confirmation behaviour.

InvokeNaVirtualDiskSpaceReclaim is declared with VerbsData.Invoke. PowerShell defines Invoke on VerbsLifecycle, not VerbsData, so the attribute does not compile. The same kind of mistake appears elsewhere: Start and Resume are written against VerbsCommon but belong to VerbsLifecycle, and Dismount is written against VerbsLifecycle or VerbsCommon but belongs to VerbsData. I'll point each attribute at the class that actually holds the constant. I could pass the literal string "Invoke" instead, but the rest of the code base uses the typed constants, so keeping them stays consistent. The exported name stays Invoke-NaVirtualDiskSpaceReclaim either way.

This file also imports DataONTAP.HostUtilities.Diskpart. That namespace is probably gone or unused here, so I'll drop the import. Before that, I still need to check that nothing in the class, such as UnmapDynamicParameters handling, uses a Diskpart type. A test should confirm that the cmdlet still resolves under its old name and keeps SupportsShouldProcess with ConfirmImpact High.